The game level test for a teammate's name plate is too loose. It passes as soon as any GUI control's text starts with "Bob", so it never confirms that the plate shows the teammate's level. The test should require the full "Bob (Level 1)" text, and when it fails it should report what was actually drawn.

Right now the test places Bob ten units in front of the player and runs a frame. It then checks only that some recorded control's text starts with "Bob", so a plate that leaves out the level, or shows the wrong one, still passes. The plate probably builds its level text from the damage receiver that a remote soldier picks up at startup. Bob is created directly in the test, so that private damageReceiver field on NetworkFPSPlayerScript is probably never set and the plate has no level to show. I set the field by reflection to bob.hp just before the frame. That is the receiver startup would have found, and adding a public setter just for the test would be worse.

I switch the assertion to Play.Shows("Bob (Level 1)") and pass GUIRecorder.Describe() as the failure message. A failure then lists what was actually on screen. The fly-up and message bar checks that follow stay as they are.